In the "be" game, when a spin wins on a reel holding a 2x multiplier wild, and a later reel holds a 3x wild that no line reaches, the winning reel's wild should still show its 2x effect. This case needs a regression test.

The only change is a new test in the existing test class, next to the BF wild-spin test. It drives the "be" game through the shared Play helper using the Spin script, then "wait 6", then a screen dump of SceneSlotGame/Slot/Reel2. The draw is forced so that a 2x wild on reel 2 sits inside the 4s' winning line, while a 3x wild on reel 4 is off every line. Whether the current code gets this right still needs a look. The risk is that wild-effect selection keys on the last or highest wild rather than the wilds that actually contribute to the win, which would hide Win2X.

The test should pin down one thing: after the Reel2 screen command, the output contains "Win2X". I read it with the After helper, which checks the output following that screen command. The assertion is deliberately loose. It only needs to show that the contributing wild's effect plays, not how the 3x wild behaves. I keep the draw values exactly as the existing tests encode symbols, so no helper needs to change.